The reversal check on an edge's location compares a nullable bool through temporary flag variables and a GetValueOrDefault/HasValue pair, with a comment explaining what it means. It is hard to read. I want it to read directly as "is true" or "is not true", with behaviour unchanged.

Today the method gets location1 and asks whether it IsReversedFrom oldEdgeLocation, which returns a bool?. The first test compares GetValueOrDefault() to a local flag1 set to true and also requires HasValue. That is exactly nullable == true: it holds only for a real true, and null counts as not true. The second test negates the same pattern against flag2, so it means nullable != true. Under it the method returns early when the second answer is false or null. I'll use the lifted comparisons directly. The flag locals and the explanatory comment go away, because the code now says what the comment said.

Null results need care. A null from either call must still behave like false. For the outer branch that means skipping it. For the inner check it means returning before IsReversed is flipped. The lifted operators give exactly that. A test should cover true/true, which toggles Definition.IsReversed. It should also cover true/false, true/null, null and false on the first call, where nothing is toggled.